The folder browser opened from its default root does not work off the device. It starts at a hard-coded "\" root, so on a "/" file system the folders below the first level are not listed. It should browse the real root tree on either platform.

Today SetDefaults sets RootFolder to the literal @"\". That is right on the device, but under a "/" file system it is probably not the real root, so a BrowseForm built with defaults cannot reach nested folders the way it should. I plan to derive the root from Path.DirectorySeparatorChar, which gives "\" on the device and "/" here. I prefer that to adding a platform switch or hard-coding a second literal, because the separator already captures the difference exactly. The device keeps the same root as before.

For the test, I build a BrowseForm with no root set and trigger BrowseForm_Load through the harness. I take the first segment of Harness.Bin and find the top-level tree node whose text ends with it. After expanding that node, I assert that its children include the second segment. This checks more than the first level. The existing assertion on the files under root stays at the end, so browsing is shown to leave them alone.